The host only accepts a game mode on the command line, so the only way to run a mode with non-default inspector values, such as turning off autoWater or autoSpin on Player, is for a test to reach into the scene after it loads and poke the component. Those tweaks are lost whenever the scene reloads, and nothing like this is possible from the command line. I want to pass inspector settings as name=value words after the mode. They should apply on every build of the scene, reloads included, and tests should use the same route.

Today Main insists on exactly one argument that is a key of Scenes.byMode. Start resets the Engine, registers byMode[mode] directly as scene 0 and loads it. Tests like the Player ones then call GameObject.Find("Player").GetComponent<Player>() and set autoWater or autoSpin by hand. That only touches the first instance: a reload runs the registered builder again and gets fresh defaults. The builder returns nothing, so there is no handle on the script to configure at build time.

I'll change byMode's values to Func<MonoBehaviour> so each builder hands back its mode's script. Start will register a wrapper lambda that calls the builder and applies the settings, which makes reloads pick them up too. Each setting is split on the first '=' only, so a value may itself contain '='. The field is looked up by name with GetField, which finds public instance fields. The value is parsed with Convert.ChangeType under InvariantCulture, so "false" and decimal values like "1.5" parse the same on any locale. An unknown name throws ArgumentException naming the field rather than being silently ignored. Types Convert can't handle, such as enums, will fail. That's acceptable for the bool and number fields I have in mind. Main rejects any extra word without an '=' and shows the new usage line.

GameTest.Start gains a params settings array and forwards it. The Player tests pass "autoWater=false" and "autoSpin=false" instead of poking the component. The test that later checks gameStarted looks the component up itself. The existing tests should confirm the settings take effect before the first frame. A reload test would pin down that they survive a reload.